Several comments in MainWindow name the wrong premium feature for the check they describe. The preferred-version guard mentions ProfessionalSeriesIsolation. The project setup import mentions TeamProjectSetup. The package export mentions GitReadyPackage and ShareableProjectSummary. Asset indexing mentions ApiTools. Each comment should name the entitlement the code actually checks, so that readers and reviewers are not misled about which plan feature gates which action.

The code is correct, but the comments around the plan checks name features that don't match the code. The preferred-version handler calls EnsurePlanIncludes with PremiumFeature.PreferredBlenderVersion, yet its comment says ProfessionalSeriesIsolation. ExportProjectPackageAsync picks PremiumFeature.GitPackage or PremiumFeature.HandoffPackage, while its comment speaks of GitReadyPackage and ShareableProjectSummary. The asset indexing pass checks AssetSearch but says ApiTools. The ImportProjectSetup_Click summary says TeamProjectSetup. I still need to confirm which enum member that handler passes, and I expect it to be ProjectSetupTransfer. The likely cause is that the features were renamed or regrouped and the comments never followed.

I'm keeping this to comments only. The checks, the null-version exemption for clearing a preference, and the handoff/Markdown shared entitlement all stay as they are. I'll update the wording to the current member names rather than describe features generically, because naming the real member makes the comment searchable. The GetAssetFilterKinds summary also claims the Project kind is omitted. I should confirm the body doesn't filter it before dropping that phrase. There's no behaviour to test, so a build is enough. I'll grep for the old feature names to catch any stale references left elsewhere.